On Unix the Python engine is forced to use /usr as its home, overriding whatever Python environment the user configured. Python initialisation should follow the configured library instead. The condition directory name should also end in a separator, for the places that build paths from it. A cancel test should stop racing the worker.

Before PythonEngine.Initialize, the form sets PythonEngine.PythonHome to "/usr" whenever the platform is Unix. That ties module lookup (h5py, numpy) to Debian's system layout and ignores the environment behind PYTHONNET_PYDLL. I will drop that override and leave home resolution to the loaded library. I will not replace it with a different hard-coded path, because any fixed path breaks someone's setup. Linux users whose modules live only under /usr then need a matching library, which I should check. STR_CONDITION_DIR becomes @"cond\". Callers probably join it to other paths by plain concatenation, so every use needs a look. I also split the showMsg/return pair in the output handler onto two lines.

Alongside this, I remove unused members (Order, ErrMsg, the parallel and debug fields) and narrow the decoder to lists only. The interrupt test should hold the Python func's Lock around the output and cancel clicks, so the run cannot finish before the cancel. The test should still pin the "Interrupted." status and the confirmation dialog text.